The installment application services each implement their own generic per-entity service interface instead of the shared create/update/list contract in Obmerio.Core.Data. The contracts and implementations should all rest on that one generic service contract, so the installment services line up with the rest of the platform and can be wired up and tested together.

Right now each installment service class (plans, installments, rules, rule options, promissory note parameters) implements a four-parameter generic interface named after the entity, such as IInstallmentPromissoryNoteParametersAppService<TCreateDto, TUpdateDto, TListDto, Guid>. The non-generic contract interfaces derive from those same-named generics. This duplicates IAppService<TCreate, TUpdate, TList, TKey> from Obmerio.Core.Data, which the contract files already import. It probably also keeps the installment module out of step with the others that build on IAppService. Rule options also lack a closed contract interface of their own.

I will have every service class implement IAppService<…, Guid> directly and make each contract interface extend IAppService with its concrete input and DTO types. Rule options get a matching closed interface. The classes implement only the open generic, not the closed contract interface. So I still need to check how InstallmentApplicationModule maps each closed type to its contract, or resolution will fail. A test should build the installment, case and customer modules with Autofac on a migrated database: SQLite always, and PostgreSQL only when ZR_PG is set. It should resolve each contract interface and run a create/read round trip.